Coloring mode 13 is supposed to color points by raw Doppler velocity, but it shows the same colors as the unambiguous Doppler mode. The raw Doppler value cannot be viewed on its own. Mode 13 should reflect the raw velocity so the two can be compared.

The coloring table maps index 13 to a lambda whose parameter is named dpl_raw_mps. The lambda calls SpaceColor_dpl_unambi_mps, which evaluates coloring_XYZ on the absolute value of pointCloud.dpl_unambi_mps divided by 120. Selecting 13 therefore just repeats the unambiguous Doppler coloring. This is probably a copy-paste slip, since the parameter name already says "raw". I don't see a raw-velocity color method to point the entry at. The fix is a small sibling method, SpaceColor_dpl_raw_mps, that reads pointCloud.dpl_raw_mps, and mode 13 calls it.

I'm keeping the same gradient, the same Math.Abs and the same 120 divisor as the unambiguous version so the two modes read on a comparable scale. Raw values may be aliased and not fit that range. I'm leaving that alone for now, but it still needs a look. Nothing else changes. A check should confirm that mode 13 now follows dpl_raw_mps and no longer follows dpl_unambi_mps.